Two problems in the gravity step table. At step -7 the gravity ends up at 15 rather than 12, because a second check for that same step overrides the first. Past either end, the step counter keeps moving, so the "max" error repeats every frame and the player has to press back many times before gravity responds. The limit should hold the counter at the edge, log once, and give 12 at -7.

Each frame, the step counter y is mapped to Physics.gravity through a run of independent if statements. Two of them test y == -7: one sets 12 and the next sets 15. Since both run, 15 always wins and the 12 entry is dead. I am making the second an else-if on the first so 12 takes effect. That keeps the table the same shape and leaves the 15 line unreachable rather than deciding now whether it belongs at another step. For the bounds, the checks y > 8 and y < -8 only log and leave y alone. So y keeps growing while a key is held, the error fires on every later frame, and getting back into range takes as many presses as were made past it. Snapping y to 8 or -8 inside those checks means the next frame no longer exceeds the bound, so the message appears once.

The tests need to pin both fixes. One should assert 12 at step -7 on the way up to 18 at -8. Another should run an extra idle frame after overshooting and confirm the error text still appears exactly once. The death override comes later in the table and is untouched.